The generated writer for PDA method data no longer matches the method data classes it serializes. The 2D and analog wavelength setting classes are referenced under the wrong namespace. SamplingRateSelectMode, TimeConstantMode, Lamp and the analog OutputRange are probably integer-valued modes, but the writer treats them as booleans. The PDA method should serialize again, with those four values written as their integer text. Element names, element order, the null-versus-empty rule for both lists and nil list entries must all stay as they are, so that existing readers of the format still accept the output.

The writer emits the PDA method as flat elements. It wraps WavelengthSetting2DList and AnalogSettingList only when the list is non-null, so a null list writes nothing and an empty list writes an empty wrapper. Each entry goes through Write6_MethodWavelengthSetting2D or Write7_MethodWavelengthSettingAnalog with isNullable true, so a null item becomes a nil element and keeps its position. Both per-item writers throw CreateUnknownTypeException when the runtime type is not exactly the expected class and needType is false.

Two things have drifted from the data classes. First, every reference to MethodWavelengthSetting2D and MethodWavelengthSettingAnalog is qualified as Calvetix.BELRARO.CBM20A.PDA.MethodData, but those classes now live directly in Calvetix.BELRARO.CBM20A.PDA. That covers the local list variables, the per-item casts, the method parameters and the typeof checks. Second, SamplingRateSelectMode, TimeConstantMode, Lamp and OutputRange are cast to Boolean before XmlConvert.ToString. If these members are now Int32, as I believe they are, that cast does not hold, and "true"/"false" is not what a reader of those elements would probably expect.

I want the writer to follow the data model, not the other way round. I could move the two setting classes back under MethodData, or keep the boolean casts and convert at the call site. Either would spread into whatever already references PDA.MethodWavelengthSetting2D and the int-typed modes, and converting an int mode to a boolean throws away any value above one. So I requalify the class names to the PDA namespace and switch those four casts to Int32, in the same double-cast style the file already uses for SamplingRate and TimeConstant. EnumPolarity stays under MethodData, and Write8_EnumPolarity keeps its current qualification. TimeConstant_NoFilter has no cast and takes its text form from the member's declared type, so I leave it alone, though I still need to check that declared type.

The edge cases are the ones the comments already call out, and I keep them intact. A null list writes no wrapper. An empty list writes a bare wrapper. A null entry writes a nil element in place. A subclass instance still throws when no xsi:type is requested. Element order does not change. The analog writer still ends with OutputRange after Bandwidth, and the 2D writer still ends with Acquire and UseReference.

Something else probably has to change in step with this. The matching reader methods, probably in a companion reader class, would need the same namespace qualification and would need to parse these four elements as integers. I still need to look at them. Any serializer contract or type mapping keyed on the old MethodData class names also needs checking.

A test should build a default method through the ProcessIF and set the four mode fields to values other than 0 and 1. It should then check that the serialized XML carries those exact integer strings in the expected elements. The test should also check that a null WavelengthSetting2DList and a null AnalogSettingList produce no wrapper, that empty lists produce empty wrappers, and that a null entry appears as a nil MethodWavelengthSetting2D or MethodWavelengthSettingAnalog element at its index. A full round trip through reader and writer should return equal values, including OutputRange on each analog channel.